When the gBizID sign-in redirects back with error codes in the URL, those errors are lost. The parsed result reports no errors, so callers cannot tell that sign-in failed or why. The parsed result should keep every returned error code and report how many there were.

Right now the redirect parsing in PSRedirectInfo walks the query parameters and collects the error entries into a local errorsList. It never copies that list onto the PSGbizIdAuthUserInfo it hands back. As a result, errorCount stays at its default and gbizAuthUserErrors holds nothing useful, even for a URL like `back?error_code=E1001&error_message=x`. I could append to the json object inside the loop, but the list already exists. Assigning `errorsList.ToArray()` and `errorsList.Count` once, after parsing, keeps the loop simple and keeps the array and the count in step. When there are no errors, ToArray gives an empty array and a count of 0 rather than a null.

The regression test feeds that redirect URL and checks that errorCount is 1 and that the first entry's code is "E1001". While I'm in this test class, I'll also pin down two neighbouring behaviours. First, Initiate should throw when given a wrong security code. Second, with the test server stopped, GetProvider for AUMETHOD_CERT should report NGExpiredTime, just as GetReferenceNumber already does there. I still need to confirm that GetProvider returns that code today.